The "unhide meter" dialog does not work. When it opens over the list of hidden meters, it shows no title, no explanation and no meters. Its fields cannot be read back, so the view cannot show the name, serial number, model or "forget meter" choice. Code that waits for the dialog to be ready gets nothing usable to wait on. The dialog should open with its usual title and tooltip text, behave as a modal, and list the hidden meters it was given, none of them chosen. Until then, a hidden meter cannot be brought back from the UI.

Today `UnhideMeterDialogViewModel` is only a shell. Both constructors are empty, including the one that takes the hidden `KnownMeterEntry` items, so the items are dropped. `_title`, `_message` and `_hiddenMetersLocal` stay at their defaults, and `_isModal` is never set. `MeterName`, `SerialNumber`, `Model`, `HiddenMetersLocal`, `Title`, `Message` and `ForgetMeter` each have only a setter that calls `RaiseAndSetIfChanged`. A binding can write to them and raise change notifications, but nothing can read them. `Initialization` is a get-only auto-property that nothing assigns, so it is probably null, and awaiting it would throw.

I'll add plain getters that return the backing fields and leave the setters and their change notifications as they are. `Initialization` will return the initialization task when there is one and a completed task otherwise. That way callers can always await it, and nothing invents a load step the dialog does not need yet. The item constructor will set the title from `GIDS_ShowHiddenMeters`, the message from `GIDS_unhideMeterListTooltip`, and mark the dialog modal. It will copy the items into a fresh `ObservableCollection`, so edits in the dialog do not touch the caller's sequence. I'm assuming the initialization backing field exists or gets declared alongside; that needs a look. A null `items` should give an empty list, not an exception. I'll have the parameterless constructor chain to the item constructor with an empty array, so it also gets the title, message and modal flag and is not left as a second, empty path.

A test should check the following. Building the dialog with a few entries gives those entries in `HiddenMetersLocal` in the same order. Passing null gives an empty, non-null list. `Title` and `Message` hold the two resource strings. `Initialization` is non-null and already completed. Each getter returns what its setter stored, and the setters still raise change notifications. The parameterless constructor should behave like the one given an empty list.